When products are grouped by manufacturer, only the first product found for each Factory value appears, so a manufacturer that makes several products, or products in several groups, shows just one. Every product of a manufacturer should be listed under the right product group, without duplicates. Also, if the background grouping work throws, the awaiting caller should get the error instead of waiting forever.

Right now the loop over each productGroup's ProductList adds a ManufactureDto only when product.Factory is non-zero and no entry with that Identifier exists yet. The comment says it plainly: the first product wins and later ones are dropped. So I'm adding a branch for a non-zero Factory that already has an entry. It finds that manufacturer, then looks in its ProductGroups for a group with the current productGroup.Identifier. If there is none, it adds a new ProductGroupDto holding this product. Otherwise it appends the product unless one with the same Identifier is already in it. A Factory of 0 is still skipped. This assumes ProductGroups and ProductList on the DTOs are mutable lists, which I still need to confirm. I'll update the comment to match.

The other problem is the Task.Run-style body ending in GetAwaiter(). That call does nothing with the result, so an exception inside it never reaches the TaskCompletionSource, and the awaited task.Task never completes. A continuation that calls TrySetException with the inner exceptions when the task faults fixes this. It must be TrySet, not SetException, because SetResult may already have been called. Tests should check that products from one factory across two groups end up in both groups, that repeats aren't added twice, and that a thrown error surfaces to the caller.